Two quiz lifeline panels need clearer feedback. When a non-VIP player reaches the continue panel, it should show how many potions they hold, so they know whether they can continue. When a player calls a friend for help, the friend's reply should name the friend who was called and refer to the current question, not show generic text. Both behaviours need test coverage so they don't quietly regress.

The continue test in QuizTests currently ends once useContinue(false) hides the CallPanel-style continue panel and shows certPanel. Nothing checks what the panel displays when it opens. I will extend the test. It sets the game state to non-VIP with five potions, reactivates the panel, and asserts that cp.label is visible and reads "5". Reactivating the GameObject matters because the label is probably filled in when the panel is enabled, not on every frame. The VIP flag is set explicitly because the label probably depends on it.

For the call-a-friend test, the risk is that the reply ignores which friend was contacted. I will add a second contact, f2, named "Ann", and give f5 the name "Ben". I will seed answeringPanel.response.text with "?" and click f2 before f5. Then I assert that the reply is "Ben" plus the current question's Q plus "?". That pins three things: the name comes from the friend actually dialled, the text of qa.currentQuestion() is included, and the existing response text is kept after them rather than overwritten. Clicking Ann first guards against the name sticking from an earlier click. The existing timing checks around Host.Run for the calling and answering phases stay as they are. The runtime CallPanel and continue-panel code still need a look to make sure they produce exactly this output.